When a selection of EPS datasets is added to the map and something goes wrong partway through, the map's layer collection stays in its "create as extension layer" mode. After that, every layer added to the map from anywhere is created as an extension layer rather than a plain one, until the application is restarted. Adding EPS layers should always leave layer creation as it was, whether the add finishes or fails, so later layer additions behave normally.

Right now the code sets mapControl.Map.Layers.ExtensionTypeWhenCreateLayer to 10000 and then loops over the datasets. For each one that passes CheckLayerDatasetIsEPSLayer, it adds a layer and gets its handle. The first such layer goes through SetupUGLayerEps and becomes refHandle. Every later one goes through CloneUGLayerEpsParameter. Only after the loop does it set the flag back to 0. Layers.Add, GetObjectHandle and the native setup and clone calls can all throw. When one does, control jumps straight to the outer catch (System.Exception ex), the reset never runs, and the collection stays in extension mode. I could add a reset inside the catch, but then it would exist in two places, and it could still be skipped if the catch itself rethrows or fails.

So I'll wrap the loop in a try and move the reset into a finally. The flag is then cleared on both the normal path and the error path, the outer catch still handles and reports the exception, and the map refresh keeps running only on success. The sibling handlers that use 10001, including the ones that open the SetLayerEpsSymParameter dialog, have the same gap and need the same treatment. A test should add a dataset set where the second EPS layer's add or clone throws, then check that ExtensionTypeWhenCreateLayer is 0 afterwards. A second test should confirm that a mixed selection still adds only the EPS datasets and that the flag ends at 0.